When a snapshot copies captured messages from another snapshot, it clones each message buffer with its own hand-written logic instead of the snapshot's normal capture path. The copy should go through the same path as a fresh capture, so the two cannot drift apart.

In the copy routine, for each of the other snapshot's `_capturedMessages`, the code builds a `CapturedMessage` by hand. It sets `Timestamp`, gets a `ByteBuffer` from the pool, sizes it to the source message's `Length`, block-copies the `InternalBuffer`, and adds the result to `_capturedMessages`. That repeats work the class already does in `CaptureMessage(message, timestamp)`. Any extra bookkeeping that method does would be skipped here, and a change to how capture clones buffers would not reach this loop.

I'll have the loop call `CaptureMessage` with each source message and its timestamp. I still need to confirm that `CaptureMessage` copies the buffer rather than keeping a reference, since the two snapshots must not share pooled buffers. I also need to check that it has no side effects that would be wrong during a copy. A test should copy a snapshot and then change or release the source's buffers. It should pin down that the copy keeps the same timestamps, lengths, bytes and order.